When a user's DefaultTabId matches neither a top-level sidebar menu entry nor any child item, building the PV menu sidebar crashes with InvalidOperationException. For example, this happens when the tab was among the SIDEBAR_TABS entries already removed. The menu should still render, with no active menu highlighted.

Right now, when DefaultTabId is not blank, the code looks for top-level Menus whose TabId matches it. If none match, it calls First with a predicate that looks for a parent whose MenuItems contain that TabId, then reads .Text. The comment assumes DefaultTabId must always be somewhere in the remaining sidebar menu. That assumption fails once SIDEBAR_TABS entries have been stripped, or when the default tab points to something not in the sidebar at all. First then throws and takes down the whole component.

Using FirstOrDefault with a null-conditional on Text, and falling back to string.Empty, keeps activeMenuName at its initial empty value. That matches the blank-DefaultTabId path, which also leaves it empty. I prefer this to wrapping the call in try/catch, because a missing match is an expected state, not an error. A matched parent whose Text is null also comes out as empty. Downstream uses of activeMenuName probably already cope with empty, since it starts empty, but that is worth a check. The comment needs updating to match. A test should give a DefaultTabId found nowhere in the menus and assert that no exception is thrown and activeMenuName stays empty. It should also cover the child-match case, which still returns the parent's Text.